Several room tests assemble parts of the Hall scene by hand before they can run. They hide the not-enough-gold dialog, the gem exchange and the room-card purchase dialog, and attach each one's script. They also ask InRoom11 for the hall's pages through a `pages` flag. The same scene setup is copied across test classes and can drift away from what the scene actually holds. The Hall scene should come up with its pages and dialogs already in place, each hidden until the code shows it. These tests should then only state what they check.

Right now TooLittleGoldToBeReadyLeadsToTheGemExchange calls HallTests.InRoom11(pages: true) to get the personal page. It then finds Canvas/NotEnoughGold and Personal/StoneExchangeGoldDlg, deactivates both, and adds NotEnoughGoldDlg and StoneExchangeGoldDlg to them. RoomCardsAreBoughtFromTheRoom does the same for BuyRoomCard with BuyRoomCardDlg. The third test also adds NotEnoughGoldDlg by hand. InRoom11 and HallWithRoomList carry a `pages` parameter only so they can route through ProfileTests.HallPages, which builds the rank and personal pages itself.

The cause is that this scene wiring lives in individual tests and not in the scene setup. That is why each test that touches a dialog repeats the SetActive(false) and AddComponent pair. The host-side scene builder is being given a place that sets up the Hall's pages and dialogs once, each hidden where the code shows it. This includes the personal page's StoneExchangeGoldDlg and, presumably, the gold and room-card dialogs. With that in place, these tests drop their setup and call plain InRoom11().

I could instead have moved the repeated lines into a shared test helper, as GiftPanel and ChatPanel did in HallTests. But that still leaves the scene's shape defined by the tests. Every new test would need to know to call the helper, and a test that forgot would see a different scene. Putting the setup in the scene itself keeps one definition and lets the `pages` flag disappear. Those helpers and HallPages' setup body go away as part of the same move.

In the third test I keep the `dlg` lookup, because later assertions probably still use it. The exchange test also still needs its `exchange` transform, now found without any setup. The thing to watch is that the gem exchange is really reachable from the not-enough-gold dialog without the personal page being opened first. That depends on the scene hiding it under Personal and the dialog finding it there. The tests should still assert the exact not-enough-gold text with the 1500 need, the room card's "价格：10金币" price, and that the gold dialogs start hidden and appear only when the server answers status 2.